Remote copies of a player must end up in the standing, not-moving base pose when they die. That holds both when the death event arrives and when a proxy is first set up for a player who is already dead. The stand move state lookup now depends on how fast the character is moving, and the calls in NetworkPlayer have to match it.

NetworkPlayer crossfades the base layer to `mecHash.getStandMoveState()` in two places. The first is proxy initialisation for a player who is already dead, where it sets `_isDead` and `hasInitProxy`. The second is the `PlayerNetworkEvents.OnDead` case. Both also play `DeathAnim()` on layer 1. With the new free-movement ability, the character's ground speed feeds the animator's forward amount on the owner and on proxies. The stand move state lookup probably picks its state from that amount, so it now takes a value and these calls need one.

A dead character isn't moving, so I pass 0f. I considered passing the proxy's last known speed instead, but a corpse should not keep a running base layer under the death animation. Passing zero also matches the ability's own disable path, which resets speed and forward amount to zero. Other callers of `getStandMoveState` in the project probably need the same update. A test should cover both death paths and check that the base layer lands in the zero-speed stand state.